Two bugs in item behaviour. Items use the closer max/min values even in daytime with the flashlight off whenever the hour is at or past the day-end hour, when that should only happen when the flashlight is on at night. Also, an item striking a hard collider that has no Damage handler raises a Unity SendMessage error. Both should behave correctly and quietly.

The first problem is operator precedence. In the condition on flashLightOn and the hour checks, && binds tighter than ||. The expression is therefore read as (flashLightOn && hours <= dayHourStart) || hours >= dayHourEnd. So once the hour reaches dayHourEnd, max becomes 1 and min becomes 2 whether or not the flashlight is on. The intent is clearly "flashlight on AND it's night", so I'll parenthesise the two hour comparisons. I could split out a night check, but that's more than this needs. What a test should pin down is the flashlight-off case at or past dayHourEnd: max and min stay 3 and 4.

The second problem is in the hard-impact branch. It calls SendMessage("Damage", 100f) on whatever object it hits. Plenty of targets, like walls and floors, probably have no Damage receiver, and the default RequireReceiver option logs an error for each one. Passing DontRequireReceiver keeps damage working for objects that implement it and quietly skips the others. The collision sound, timeout and window brick achievement logic stay the same.